Two gameplay bugs need fixing and guarding with tests. The player cannot jump while pushing into a wall. When the fish count drops by two, the fish icons can disagree with the count, because one stays visible that should be hidden.

The gameplay test already walks the cat into the left wall and checks X() against the wall, but it never tries to jump there. In PlayerControl, moving into a wall returns early, which skips the jump, landing and attack checks for that frame. I am changing it to skip only Move(H). The test should press JumpUI for 10 frames while still against the wall and assert that Y() rises above -2.3, before going on through the door.

For fish, FishUI currently hides the icon at index m.Fish. When the count falls from 3 to 1, each refresh probably steps count down by one, so the same index is hidden twice and the last icon stays shown. Hiding count - 1 always removes the last visible icon. I'll set Fish to 2, 3, 1, 1 so there is a drop of two followed by two refreshes. Then I'll assert that the scales of FishIcon1 through FishIcon3 are exactly 1, 0 and 0.